The shop menu's coroutines wait a frame with the odd form `yield return (object)0;`. It appears in the title-change wait, the animation wait before re-enabling touch, the network disconnect and purchase-response loops, and the loops that drive the kuma animation and reward window. The explicit cast adds noise, makes the waits look like something special is going on, and differs from the usual Unity idiom. I'd like these frame waits written the normal way so the file reads cleanly. Runtime behaviour must stay exactly the same.

Each of these coroutines yields once per frame while it polls a condition. That includes `isAllAnmEnd()` and `NetworkManager.isNetworkActive()`, and also where it steps an inner enumerator such as `changeKumaAnimation` or `RewordWindow` by hand with `MoveNext()`. Every wait yields `(object)0`. In an iterator whose element type is object, a bare `0` is boxed to object by implicit conversion anyway. So the cast is redundant. The compiled result is the same, and Unity still treats the yielded value as a plain wait of one frame. Nothing about timing or ordering changes.

I could swap to `yield return null`, which is the other common idiom and skips the boxing. But that is a behavioural change in principle, even if a small one, and this task is purely cosmetic. Dropping the cast keeps the yielded value identical. I also leave the manual `MoveNext()` loops alone rather than turning them into nested `yield return` of the enumerator. Unity would then run the inner coroutine on its own schedule, which could shift frame timing around `Destroy(_kumaObject)` and the reward window.

I should change every `(object)0` yield in the file, not just some, so the style stays consistent. I also need to confirm the surrounding methods really return `IEnumerator`, because the implicit boxing depends on that. No other file needs changing. A check should cover the title swap, the purchase flow with its network wait and early `yield break` when `_getItemList` is null, and the kuma/reward sequence. Each should still advance one frame per yield and finish in the same order.